The converter reads its settings and its cancel signal from several inconsistent places, so the "keep attributes as written" choice and Cancel may not behave the same in every pass. Each check should use the one shared option set and cancellation state.

In this file, `Functions` copies attributes verbatim, without conversion, when `Options.Instance.PreserveAttributes` is set. The loop that scans `|` and `&` operators also bails out early when `AppCore.CancelRequested` is true. Elsewhere, the same ideas go by `CancelRequested`, `IsCancelled` or `Stop`, and settings live under `Settings`, `Miscellaneous` or `Java`. A user's choice can therefore be honoured in one pass and missed in another. I am pointing both checks at the consolidated C#-to-Java attribute-bypass option and at the single cancellation flag on `AppCore`. That flag's name, `_g32`, is unclear, but it is what the other passes now test.

The attribute meaning must not change. With the option on, attributes are still appended as written. The `@Override` emission elsewhere is gated on the same option being off, so the two stay in step. Cancellation still returns mid-scan and leaves the text partly converted, as before. Other files and the options UI probably need the same renaming. A test should check that attributes stay verbatim with the option on, and that a cancel during the operator scan stops early.